When a line scan in the editor meets a carriage return as the very last byte of the buffer, or an end-of-line position at offset zero, it reads memory just outside the buffer. Those two edges should behave like any other line end, without out-of-range reads.

In the end-of-line search, when byte k is 13 the code always reads F_Memory at k + 1 to check for a following line feed. If the CR is the last byte in memory, that index is past the end. Later, j_c_r is computed by reading the byte at b_eol - 1, which goes to index -1 when b_eol is 0, for example when the line ends right at the start of the buffer. Both reads are probably what throws, or what returns garbage, depending on how get_byte handles bad indexes.

I want to guard each read at its call site with a short-circuit condition. The CR case also checks that k + 1 < F_Memory.Count, and j_c_r is false unless b_eol > 0. Clamping inside get_byte would hide other misuse and change behaviour for every caller, so I keep the fix local. The rest stays as it is: a lone trailing CR still falls to the same else branch, and the later Safe_rest alignment is unchanged. Tests should cover a buffer that ends in a single CR, one that ends in CR LF, and a scan whose end-of-line lands at offset zero.